Scanning and configuring miners goes wrong in three ways. A scan range that crosses an octet boundary lists the wrong addresses: 127.0.0.254 to 127.0.1.1 skips the first two and walks the whole of 127.0.1.x, when it should give exactly 127.0.0.254, .255, 127.0.1.0 and .1. The scan's exception, normal and alive counts and its good-miner list are updated from many threads at once, so totals can drift. When only the working mode is configured, a miner that never answers is not counted as failed, so the summary reports too few failures.

The range walk nests four loops, one per octet. Each loop runs from that octet's start to its end. After the first pass, the start of each lower octet is reset to 0 and its end is widened to 255. For a range that crosses the third octet, such as 127.0.0.254 to 127.0.1.1, the first third-octet value runs the last octet from 254 up to 1. That loop runs zero times. Only then is the end widened, so the next third-octet value covers .0 through .255. The result drops the addresses that belong in the range and adds ones that don't. The bug is in treating each octet as an independent range, when the address is really one number.

My fix is to decide each lower octet's upper bound per iteration, not by mutating a variable. An octet stops at the end address's octet only while every higher octet is already on the end address. Otherwise it runs to 255. The start side keeps the existing reset to 0 after the first pass, so the start address is honoured once and later passes begin at 0. I drop the end-widening assignments and rewrite the comment, since the end variables now stay fixed. Ranges within one last octet still behave as before, because all higher octets equal the end from the start. A range over several first octets runs the second octet to 255 except on the final first-octet value.

The scan callback runs on pool threads and bumps m_statusexp, m_normal and m_alive with plain increments, and it adds to m_IPGoodMiners without a lock. Concurrent increments can lose updates. A List add that races with another add can corrupt the list or throw. For the lone counters, Interlocked.Increment is enough. For m_alive and the good-miner list, I take m_lockObject around both, so the count and the list change together and can't disagree. Interlocked on m_alive alone would still leave the list add unguarded. The cancel checks on the refused paths stay as they are. I leave updateMinerStatus outside the lock so the lock isn't held across UI work. The places that read m_alive and m_IPGoodMiners probably should read them under the same lock too; that still needs a look.

In asyncConfig, the working-mode post uses a fixed timeout of 32. When it returns null, nothing happens, so the miner counts as neither success nor failure in the tally. The other settings count a missing reply as a failure. I add an else branch that increments iFailCount. I also fix the comment, which currently says a null reply is not counted.

Edge cases to keep in mind: a single-address range, where every octet's start equals its end, must give exactly one address. A range whose start equals the end on the upper octets must keep the old behaviour. For the config tally, a working-mode post that answers but fails to parse is already handled inside the try/catch. Only the null path changes.

Tests should pin these down. Scanning 127.0.0.254 to 127.0.1.1 should give exactly those four addresses in order. Configuring only the working mode against one answering and one silent machine should report total 2, success 1, fail 1. The counter races are hard to trigger reliably in a test, so they rest on the locking itself, not on an assertion.